When an enemy kills the hero's companion, its body gets in the enemy's way, and the enemy stops short instead of reaching the hero. Enemies should keep advancing past a fallen friend's corpse and go on to attack the hero. Otherwise fights stall after the first death.

Today `Creature` builds every body with a `CapsuleCollider` at center (0,1,0) with radius 0.3, next to a `NavMeshAgent` and `Ragdoll2`. That plain collider probably stays solid on a corpse and physically blocks a raider walking toward the hero. My guess is that a `CharacterController` behaves better here. It is itself a capsule collider, with the same `center` and `radius` properties, so the setup code barely changes. Other code may be disabling it on death or letting it step and slide past bodies, though `Ragdoll2` and the death handling still need a look. I prefer this to adding per-corpse layer tweaks. Anything that does `GetComponent<CapsuleCollider>()` on creatures will now get nothing back, so I have to search for those callers and update them, and also check the height default. The comment should now say "character controller".

The test should set up a real fight. I set the friend "Vasya" to 1 HP and place him between the hero and a "Raider", then engage. Within a bounded number of turns, Vasya should end up untagged, meaning dead, and the hero's HP should drop below 30. That proves the raider got past the body.